Menu dialogue lines have several problems. A line with a voiceover often plays the wrong clip or none, because the clip name is read from the wrong place when other commands share the line. The voiceover that just started is then stopped before the text prints. Duet actor IDs are not read correctly. Every text variable gets the same replacement instead of its own selected option. Conditional-line processing can also misbehave. Voiced lines, duets and variable text should all render as authored.

Voiceover parsing splits the whole `dialogueText` on '=' and takes element 1. That is only right when the voice command is the first and only '=' in the line. I take the substring from the `commandVoiceLine` index and split on '=', ',' and '#' so the name stops at the next separator. Later, `ClearVoiceover()` runs unconditionally before printing, which stops the clip `StartVoiceover` just began. I keep a `voiceLine` flag and clear only when the line has none. For actors, `command.Split('=')[1]` probably fails because `command` may not carry its argument. I read from `commands` at `IndexOf(command)` and split there. Edge case: if the same command text occurs earlier in `commands`, `IndexOf` finds the first one.

In variable substitution, `sb.Replace` uses a shared `replacement` for every matching variable. Each variable should use its own `replacements[currentOption]`. The conditional branch returns `GetProcessedLine(processedLine)`, recursing on the whole line. That probably reprocesses content or skips work that should follow in the current pass. Resetting `sb` to `processedLine` lets processing continue on the updated text. Tests should cover: a voice command after other commands picks the right clip and is not cleared before printing; a duet line yields both actor IDs; two variables in one line get their own option values; a conditional line resolves to the expected text.